The block that extracts the help file uses local names that do not fit the naming style of the rest of the file. It has `path`, `newResource` and a capitalized `Writer`, where the file elsewhere uses prefixed names like `sHelpFile`. The names should read consistently and say what they hold. Behaviour must stay exactly the same.

Today the help-opening code builds `sHelpFile` under the common application data folder. If that file does not exist, it creates the directory if needed and pulls the "alviliohelper" resource as a byte array. It then writes the bytes out with a `BinaryWriter` opened with `FileMode.CreateNew`. The logic is fine. The locals are what jar. `path` is generic and could be any path, and `newResource` says nothing about the content. `Writer` is capitalized like a type or property. The neighbouring `sHelpFile` follows a type-prefix convention, so I'm renaming to `sHelpDir`, `arrHelpData` and `oWriter` to match it.

This is a pure rename inside one block, so the existence checks, the `CreateNew` mode and the resource key all stay as they are. I'm not restructuring anything, for example merging the directory check or changing the file mode, because that would mix a behaviour change into a cosmetic one. The names are local, so nothing elsewhere should need touching, though a quick compile confirms that. A test would only need to show that the file is still written when it is missing and left alone when it is present.